The simulation session's formation and freight lists build their row choices from raw rows with nothing to tell them what a row should say. Each stock row should carry a ready title. Each freight cut should read as its car count, its location and whether pickup is available. The freight action handler should also be callable from outside the view model, like the conductor freight action.

Today the formation refresh wraps each stock row as a SimulationFormationChoice built straight from the row. The freight cut reconcile likewise wraps each cut as a SimulationFreightCutChoice built from just the cut. The choice types are expected to take the display text from the caller now. The formation choice takes the equipment, a title from StockTitle, the assigned train id and the detached cut id. The cut choice takes the cut plus a label. I'll build the cut label as the car count (formatted with the invariant culture), " cars · ", CutLocation(cut), then " · Pickup available" or " · Pickup unavailable" depending on CanPickup. The conductor freight path builds the same label, so both places must produce identical text. Otherwise a cut would read one way after a conductor action and another way after a refresh. I'm keeping the label inline to match that site rather than adding a helper. StockTitle and CutLocation probably need a look to confirm they cope with missing location or type data.

Selection keeps the previous id when it is still present, else falls back to the first row or null. That stays as it is. ExecuteFreightAsync becomes the public FreightAsync so commands and tests can call it directly. The name matches ConductorFreightAsync. A test should check the cut label text for both CanPickup values, and that selection survives a refresh.